A frame query that names the recorder through NvrUuid, with DataStoreUuid left null, has no test today. The frame-query tests should confirm that such a request finds the recorded frame at the asked timestamp. That is the same frame a query by DataStoreUuid returns.

The test builds requests with At(seconds, QueryMatch). Judging by the neighbouring cases, that helper probably fills DataStoreUuid, DeviceId and the timestamp. The cases check an exact match, a closest match, a query outside the TimestampMin bound, and an unknown DeviceId. Every one of them addresses the recorder through the data store, so a lookup keyed on NvrUuid alone is never exercised. A regression there would pass unnoticed. The requestor code that resolves the target from either field still needs a look to confirm how it falls back when DataStoreUuid is null.

I'll add one case between the out-of-range check and the unknown-device check. It takes At(2, QueryMatch.Equal), sets DataStoreUuid to null and NvrUuid to the test's NvrUuid, and asserts that the returned frame's Timestamp is T0 plus two seconds. The frame goes in a using block so it is disposed, matching how other frames are handled. Equal match keeps the expectation exact and rules out a neighbouring frame satisfying the query.